The core framework's namespace and its type prefix have been renamed from Torlafen to Alfa across the solution. The UI theme property-grid descriptors for style attributes and styles still refer to the old namespace, base classes, attributes, interfaces and enums, so they no longer build against the renamed core. Bring this file in line with the new names so it compiles and the UI theme grids behave exactly as before. That means the same editable fields per design mode, group protection and reference state, the same value editors, and the same attribute ordering.

This file holds two template classes and two descriptors for the UI themes property grid. UIStyleAttributeGridDesignDescriptor and UIStyleGridDesignDescriptor are plain templates marked with a class attribute and member attributes. UIStyleAttributes_DesignDescriptor and UIStyles_DesignDescriptor derive from the core object descriptor and adjust members after construction. Every framework reference here uses the Torlafen names: the TorlafenCore and TorlafenCore.UIThemes.Models namespaces, TorlafenClass, TorlafenDMember, TorlafenObjDescriptor, ITorlafenPropertyGrid, TorlafenMemberDescriptor, TorlafenAccessibility, TorlafenReference, TorlafenPropGridEditorTypes, TorlafenObjPropDescriptor and TorlafenStrArray. The core now exposes these under the Alfa prefix, as the other descriptor files being updated alongside this one show, so the old references have to go.

The fix is a mechanical rename, with no change in behaviour. I'm swapping the using directives to AlfaCore and AlfaCore.UIThemes.Models and replacing each Torlafen-prefixed type with its Alfa counterpart. For consistency I'm also renaming the local variables torlafenMemberValue, torlafenMemberName and torlafenMemberType to alfa-prefixed names. Those names don't matter to the compiler, but leaving them would mislead readers. I'm not adding aliases or keeping a compatibility shim for the old names. The other descriptor files are moving fully to the new names, and keeping two spellings alive would only prolong the confusion.

Two string literals need care because the compiler won't catch them. The first is the class attribute argument "TorlafenDesignTemplate", which becomes "AlfaDesignTemplate" to match the other templates being updated. Whatever in the core reads that marker probably now expects the Alfa spelling, and that still needs a check. If it doesn't match, the templates would silently stop being recognised. The second is the assembly-qualified template names passed to the base constructor. They point at ZendeLin.PropGridDescriptors.UIThemes types that contain no Torlafen part, so they stay as they are. The same goes for the FindMember keys "Value", "Name", "Type" and "Caption", the "UIStyleAttributes" member name, and for the member display names and descriptions.

The logic must stay exactly as it is. Name and Type start disabled. Design mode enables Value, Name and Type. A non-design protected group disables all three. Otherwise, Name opens for custom attribute groups and Type opens only for the CustomAttributes group type. A non-empty reference then forces Type off, even in design mode. Color values get the color picker editor and ColorConverter, String gets the text editor, and other types keep the template's editor. In UIStyles_DesignDescriptor, the protected-group lock on Name and Caption and the order-editor overrides keep their behaviour. The only difference is that the fallback list is an AlfaStrArray.

Beyond this file, I need to check for any remaining Torlafen references in the ZendeLin projects, including resource files or configuration that might name types or the design-template marker as strings. Project references also need to point at the renamed core assembly.

For testing, the build succeeding is the first gate. Beyond that, a test should construct UIStyleAttributes_DesignDescriptor in a few setups: design mode, a non-design protected group, a non-design custom-attribute group, and a referenced attribute. For each, it should assert the IsEnabled states of Value, Name and Type. It should also confirm that Color attributes get the color picker editor and ColorConverter. A round trip through GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor should still sort by Order and renumber from zero. Finally, a test that the templates are still discovered through their class marker would catch a mismatch in the renamed string.